Several slot wheel scripts, including SlotWheel_Respin, declare local variables in their movement routines that are assigned and then never read. The compiler raises unused-variable warnings for them, and readers are misled about what affects the spin. These dead locals should go, with reel behavior left exactly as it is.

In SlotWheel_Respin, two methods build a tmpItems list and a newIndex counter, and each also sets `int cnt = GameDefines.MaxCellsPerLine;`. Nothing reads cnt afterward. The second method's loop uses GameDefines.MaxCellsPerLine directly for its bounds, starting at `GameDefines.MaxCellsPerLine - 1` and running while below it. The variable is leftover noise that produces a compiler warning. The same pattern appears in SlotWheel, SlotWheel_RapidFireSevens, SlotWheel_TripleRedHotSevensFreespin and SlotWheel_FiveXSliding. There it shows up as seq, num, cnt and a few unused bools and floats, so I am cleaning all of these together.

I am deleting the declarations rather than switching the loops to use them. The loops already read the constant, so removing the locals is the smallest change that keeps the logic the same. Initializing from a static constant has no side effects, so nothing else can be relying on it. icFirstCell and newIndex are still used and stay. A test here only needs to confirm the project compiles without those warnings and that respin reels still stop on the same tiles in the same order.